Selecting tests in the requisition form's test tree goes wrong. The tree and the active requisitions are matched to the caller's selection by specimen index, but the selection carries test ids. The wrong tests get moved or added, or none at all. Entries built from requisitions also carry only the container and code, so the tree lacks names, reference lab, coverage, alerts, billing and AOE/ABN details. The wanted outcome is that tests are matched by id and arrive in the tree with their full details.

Today LoadTestTreeByIds keeps the tree tests whose ProcessSpecimensIndex, cast to int?, is non-null and found in selectedIds. LoadTestTreeFromRequisition filters activeRequisitions the same way and builds each entry as TreeTestInfo(medicationOwnerId, dto.ContainerCode, dto.Code). Both callers pass ids, so comparing them against a specimen index is the root mistake. An item with no index is silently dropped, and an index that happens to equal some id picks the wrong test. I will match on test.Id and dto.Id in both places.

In the requisition path I want the tree entry to be a real test record, not a container/code pair. I will fill TreeTestInfo from the DTO through an object initializer: Id, Code, Name as TestName, ReferenceLab, LimitedCoverage, OrderEntryAlert, Type as TestType, BillingType, HasABN and HasAOEs. The medication id goes in ConfirmatoryMedicationIdOwner. Keeping the old positional constructor would just carry the container mismatch forward. The comments should say id rather than specimen index.

The ClearAll reset also refers to ReferenceLab.ClinicalInfo.ShowNotSend. A ReferenceLab member can now sit next to that code, so the bare name may become ambiguous, and I will fully qualify the enum through MIVITIX.Core.Shared.Enums. I still need to check that TreeTestInfo exposes these settable properties and that the DTO has every field used. I also need to confirm that AddMissingTests and RemoveTests compare entries by Id, so the no-duplicates promise holds. A test should load a tree, call LoadTestTreeByIds with a subset of ids, and check that exactly those tests are moved, once each. Another should show that requisition entries carry the owner id and the DTO's details, and that ids already in the tree are not added again.